When a friend is added from the club screen, the call that flies the friend particle to the burger menu's exclamation mark passes a local named `spread`. That value is really how long the particle takes to reach its target. The name misleads anyone who tunes or reads this effect. The behaviour should stay exactly the same.

In the branch that runs only when `isAlreadyFriends` is false, I build two locals and hand them to `ParticleSpawner.StaticSpawner`. The call flies a single Friend particle from `buttonAddFriend` to `PageManager.Instance.burgerMenu.exclamationMark` with a Flash effect. The float is named `spread` and set to 1.0f. Judging by the parameter it fills, it is the travel time to the target, not a scatter radius. I should confirm this against the `StaticSpawner` signature before relying on it. Someone tweaking `spread` would expect a wider burst and instead change the speed.

I'll rename the local to `timeToMoveToTarget` and keep its value, the argument order and the other arguments unchanged. I could inline the literal, but a named local documents the meaning at the call site, which is the whole point. Nothing else in this method changes. The effect still plays only after an add, and `LoadData()` still reloads afterwards. No behaviour changes, so no new test is needed; a quick visual check that the particle still takes about a second to arrive is enough.